In the configuration wizard, recording the service account for a directory-based sign-in fails because SetAccountDN is unimplemented and throws. When users authenticate against LDAP, AD, WINNLB or CAC, the service account's directory DN should be looked up and stored in the application configuration; otherwise nothing should happen.

Today SetAccountDN throws NotImplementedException, so any wizard step that calls it stops with an exception instead of storing the DN. What I need is the distinguished name of ServiceUserName stored in CurrentNormalizeConfig.NBI.NBIApplication.ServiceUserDN. LDAPADUtil.GetUserDN can already resolve this against MyLDAP.currentLDAP, so I reuse that rather than writing my own search. Two of the other directory helpers in the setup BLL take the same LDAPConfig, which makes currentLDAP the natural connection to pass.

The call only makes sense when a directory is involved. So I return early when UserAuthentication is anything other than LDAP, AD, WINNLB or CAC; plain WIN, for example, has no directory to ask. I also return early when ServiceUserName is null or whitespace, so the lookup never runs on an empty name. In both early-return cases ServiceUserDN keeps whatever value it had. A test should check that an LDAP user's DN is stored and that WIN mode leaves the field unchanged.